The UI helper calls in this control use names that say nothing about what they do: Bw6 and E8F for setting a control's value, E86 and c8r for building layouts, KUf for opening a detail dialog. Other screens call the same kinds of helper through different names again. Anyone reading or maintaining the code has to look up each helper to follow a simple form. I want readable, consistent helper names used throughout the UI, so this control reads plainly and matches the rest of the app. Behaviour should not change.

Right now this Xplorer control fills its checkboxes from lists of distinct values: track_Enabled, enabled_SayName, enabled_Tracklog and speed_Enabled go through Bw6, and printNames goes into txtInfo through E8F. The panel is built with StandardLayouts.E86, and the button row inside it with c8r. After downloading a track, the new track item is opened with InfoDialogs.KUf. None of these names tells the reader anything. The same operations also carry different names elsewhere: other code uses V8K and Ow0 to set values, Y8T for a vertical layout, and KUf, dUg or ShowMarkDetails to open details. The fix is to use one descriptive name per concept across the whole codebase. That means SetValue, GenericForm, CenterVertical and CreateDetail here, alongside VerticalMargin, GetToolbarDynamicIcon and UpdateCommands in other places.

I am renaming, not adding wrappers over the old names. Wrappers would leave two names for each operation, which is the inconsistency I am trying to remove. For SetValue and CreateDetail I rely on overloads, since the callers pass different shapes of argument. SetValue takes a list here, a string in the Live screen and a bool for the compiler's checkbox. CreateDetail takes six arguments here and seven in the routing renumber call. Each overload still has to resolve to the same implementation it did before. In particular, I need to check that the six-null-tail call to CreateDetail is not ambiguous with a seven-parameter version.

All call sites in other files need the same renames, and the build has to stay clean. A test, or at least a manual check, should confirm that mixed selections still give the indeterminate checkbox state. It should also confirm that the download button is enabled only when IsSingle is true, and that the detail dialog still opens for the downloaded track.